The level-start and IAP-quest event handlers compare the event's State against enums that no longer match what those events carry. The state types are being unified into one per-event enum. This file must compile and react to the start of each event as before.

Right now OnLevelStartReadyEvent checks data.State against LevelStartState.Start. The IAP quest handler checks it against IAPQuestState.Start. Elsewhere in the project these events are moving to dedicated enums, LevelStartReadyEventState and IAPQuestEventState, each with its own Start member. Other handlers currently compare against unrelated types such as CommonFadeCmd.FadeState, GameResult or LevelEndState, and they are being aligned the same way. If this file keeps the old names, the comparisons stop matching the event's field type and the build probably breaks.

The fix is a straight rename in both comparisons. The Start semantics stay the same, so the date/location message logic and the timeline button sprite swap still run only on start. I don't need casting or a shared generic enum, because each event has its own. A check worth adding is that a LevelStartReadyEvent published with Start still triggers the date message when _shouldShowDateAndLocationMessageWhenLevelStart is set. An IAP quest Start should still swap the button sprite, while End or Cancel should not.